When line noise produces a start octet followed by a length octet too small for a data frame, the frame assembler's Receive throws instead of discarding the bytes. Such short frames should be silently dropped, like frames with a bad checksum, so reception keeps going.

Once a complete frame has arrived, the assembler copies frameLength + 1 bytes into a separate array. It shifts them out of frameBuffer before validation and then calls ValidateDataFrame. A bad checksum already just drops the frame. But a length octet that is too small still yields a tiny array. ValidateDataFrame probably reads fields at fixed offsets that such a frame lacks, so the exception escapes Receive. I want a short frame treated like a bad-checksum one: it is already removed from the buffer, so it is simply not delivered.

I'll guard at the call site with frame.Length >= 6, short-circuiting before ValidateDataFrame. This keeps the validator's contract unchanged for any other callers, which I still need to check. A frame of exactly 6 bytes still goes through validation. The comment about dropping should mention short frames too. A test should feed Receive a start octet 0x5A, length octet 0x02 and a few trailing bytes, and assert that nothing is thrown.